The state-dumping helper in this program takes a boolean argument that picks between two unrelated snapshots. One is the values that outlive a scene: the scene name, time scale, volume, Main_Menu.T, the bus texture and saved PlayerPrefs. The other is each object of the loaded scene. At call sites like State(true) and State(false) it is impossible to tell which snapshot is meant without opening the method. I want the two snapshots to be clearly separate and self-describing, and the printed output to stay exactly as it is now.

Right now State(bool global) builds a fresh dictionary. When global is true it fills in the scene name, time scale, volume, Main_Menu.T, the bus material's texture name and every PlayerPrefs entry, then returns early. Otherwise it falls through to a loop over Engine.Objects that records each object as "on" or "off" and goes on to more per-object detail. Three call sites pass literal true or false: the objects snapshot taken after Engine.Flush() reports a scene load, and the two Print calls. The boolean carries no meaning at the call site, and the early return hides the fact that the two branches share nothing except creating the dictionary.

I will split the method into two: Globals() for what survives a scene, and SceneState() for the loaded scene's objects. Each gets a short doc comment saying what it captures. I considered keeping one method and replacing the bool with an enum, but that still tangles two unrelated bodies in one place. Separate methods let each read straight through with no branch. The global body moves over unchanged. The object loop stays as the body of SceneState, so the keys and values that go into each dictionary do not change.

Every caller of State has to change. In the flush path, objects becomes SceneState(), and the Print calls use Globals() and SceneState(). A check should confirm that the printed change output after a scene load and on ordinary frames is identical to before. That includes the null bus-texture case, which still stores a null value under its key.